Receipts need to record which kind of fiscal document (for example, a nota fiscal) backs them. Each kind belongs to the company, optionally to one branch, and is looked up by code. Today "document" in the shared objects means an identity paper. An individual contributor's work card (carteira de trabalho) and RG must keep their number, series, issuing body and state unchanged.

Today `ContribuinteIndividual` types its `carteiraTrabalho` and `rg` fields, and the `CarteiraTrabalho` and `RG` properties, as `Documento`, each starting as a fresh empty instance. The fiscal-document work needs `Documento` to mean a company record with an `Id`, a `Descricao` and an `IdFilial`, read through the repository and picked in a text box that filters by branch. The identity fields (number, series, issuing body, UF) therefore move to their own class, `DocumentoIdentidade`. I point the contributor at that class and keep the property names and the initialisers as they are. Callers that read `RG.Numero` or `CarteiraTrabalho.Serie` should compile without changes.

I prefer renaming the identity type over finding another name for the fiscal record, because "Documento" reads naturally for the fiscal kind across the recebimentos code. Other users of the old identity type still need a look. So does how contributors are persisted, in case a stored type name breaks loading old data. A test should show a contributor's RG and work-card fields surviving a save and read. It should also show that a fiscal document is found by its code and rejected when it belongs to a different branch.